Every P/Invoke declaration in the ICODE wrapper, and across the other reader-library bindings, repeats the native library name as a literal string. To load a differently named build of the library, for example on another platform or a renamed variant, someone must edit dozens of attributes by hand, and missing one gives an entry-point or load failure only at runtime. The library name should be set in exactly one place, and every import should follow it. No signature or marshalling behaviour should change, so existing callers keep working unchanged.

Right now this class declares sixty-seven native entry points, from phalICode_Inventory through phalICode_GetTagType. Each has its own DllImport attribute carrying the literal "NxpRdLib.dll". The same literal appears in the Mifare PAL, Mful, I18092mPI and I14443p4a bindings, so the library name is copied across the whole project. That is fine as long as one Windows build of one DLL is the only target. As soon as the loaded binary's name has to differ, every copy has to be found and edited, and a missed one fails only when that method is first called.

The fix I want is a single constant, Common.IMPORT_LIBRARY_NAME, which every DllImport refers to. I need to make sure it is defined on Common and visible from each namespace that uses it: BraviNor.alICode here, plus palMifare, alMful, palI18092mPI and palI14443p4a. DllImport takes only a compile-time constant, so it has to be a const string. A static readonly field or a value read from configuration would not compile in an attribute. That also rules out deciding the name per platform with ordinary runtime code inside the attribute. If a runtime choice is ever needed, it would have to come through a load-time resolver hook and not through the attribute argument. For now, one constant is the smallest change that removes the copies.

In this file the edit is mechanical. Only the attribute argument changes. Every extern signature stays as it is: the byte[] arguments, the ref IntPtr outputs that are copied and never freed, and the plain IntPtr buffers the wrapper allocates and frees. The explanatory comments on Inventory, ReadSingleBlock and ReadMultipleBlocks stay too. None of the managed wrapper methods below the native region need to change. I have to be careful not to touch an entry-point name by accident while editing so many lines. Since the method names are the entry points, a stray character would compile and then fail to resolve.

There are a few edge cases. The constant's value decides whether the runtime probes platform-specific names. A value without a ".dll" extension probably lets the loader add the right prefix and suffix per OS, but I should check what value Common actually holds before relying on that. A const is inlined at compile time into any assembly that references it. That is harmless while Common lives in the same assembly as these bindings, but if it moves, every dependent assembly would need rebuilding for a new value to take effect.

The same substitution goes into the other binding files. That includes the I14443p4a family, whose namespace and class names are being aligned with the native naming at the same time: Iso14443Part4A becomes palI14443p4a, and Rd710Protocol, SamAv2Protocol, PcscProtocol and SoftwareIso14443Part4A become Rd710, SamAV2_X, PCSC and Sw. Those renames break callers, so any code constructing the old class names needs updating. I also need to search the whole project afterwards and confirm that no "NxpRdLib.dll" literal is left in a DllImport.

A test should use reflection to list every method carrying DllImportAttribute in the assembly and assert that each Value equals Common.IMPORT_LIBRARY_NAME. That catches any declaration that was skipped or added later with a literal. A second check, run where the native library is present, should call a trivial entry point such as phalICode_GetConfig through its wrapper. That confirms the name resolves to the real binary and that the entry-point names are still intact.